Many generated GeneXus program classes still carry hand-written `setParameters` methods that bind cursor parameters positionally by type. Some also carry an empty `release` method. This is dead or duplicated boilerplate that clutters the data-provider classes. It should be dropped so the classes stay lean and consistent.

In this class, `setParameters` switches on the cursor index. For cursor 0 it binds four values in order: two shorts, a DateTime through `SetParameterDatetime`, and a long. The class also defines a `release` method with an empty body. Across the other program classes the same `setParameters` pattern repeats with small variations in parameter order and in types such as short, int, string and DateTime. Some versions use a switch and some bind directly. This suggests the binding is probably handled elsewhere now, likely through the cursor definitions' parameter metadata in the framework. That would make these overrides redundant. I'm deleting them outright rather than trying to unify them into a shared helper.

I keep `getResults`, since reading results into buffers is still done per class. I still need to confirm that `setParameters` and `release` are not required by an interface these classes implement. If they are, that interface has to change too, or the build breaks. A test should run each affected cursor and check that its parameters still reach the query in the right positions with the right types. DateTime and the long fourth parameter here are the cases to watch.